When gold leaves inventory through a sale, a delivery back to a supplier, or a stock deletion, the labour cost taken out is computed by its own weighted-average lookup. It should follow the one shared valuation rule instead, so the three flows cannot drift apart.

Today GetAverageLaborCostAsync groups the inventory account's journal lines by purity. It sums net gold, IQD and USD for each group and converts the gold to 24K, reading a purity of zero or less as 875. It then takes the requested weight's share of that 24K balance, capped at 1, and applies the share to the net IQD and USD balances, each clamped at zero and rounded to 2 places. A weight of zero or less, or an account with no positive gold, gives zero. The sale COGS posting, the supplier delivery and the inventory deletion all call this helper. That keeps the labour valuation separate from the shared costing rule.

I plan to send all three call sites to GetCompositeScrapReimbursementAsync and delete the old helper, so only one valuation path remains. Its body probably sits elsewhere in the partial class. I still need to check that it keeps the same edge behaviour: zero or negative weight, an empty or negative gold balance, the share cap, clamping and rounding. The sale path only adds the 5100 line when a result is positive, and the deletion path returns the amount to its caller. The comments and the sale line description still say "weighted average", so I should check them against the new rule. Tests should pin down that sale, supplier delivery and deletion move the same IQD and USD for the same 24K weight. They should also cover a zero weight and an account holding no gold.